In battle, releasing a press on a unit slot while the player's battle input is on does nothing. The battle handler declares a dragging-ended event but nothing ever raises it, so listeners never hear it. The player's caster and target choices are lost. Releasing on a unit while battle input is on should announce that unit to listeners, and releasing while that input is off should be ignored.

Today BattleHandler declares OnUnitDraggingEnded among the events that nothing raises, next to OnSkillMissed, OnEffectUpdated and OnEffectActiveChanged. The comment says the model has no unit dragging. Unlike the other events it has no call method, so no slot can fire it. I'll give it a callUnitDraggingEnded method that follows the null-checked pattern of callUnitDied and callUnitSelected. I'll move the event out of the unraised group and drop "no unit dragging" from the comment, since the event now has a source. The raiser belongs on BattleSlotBase as OnMouseUpAsButton. It is guarded by InputLayers.isLayerActive(0) so presses made while the battle input layer is off are ignored. Subscribers, probably the effects or selection code, still need a look to see how they treat the released unit.

A test should click a friendly slot and then an enemy slot with layer 0 on. It should then switch the layer off and click two other slots, and assert that only the first pair drives the cast, with the Knight hitting the Bear.